The mock line-item service still uses the old shared domain vocabulary. It logs its entry traces at LoggingLevel.Verbose and reports every call as LineItemResult.Approved. The domain enums have been reworked. The logging levels now read TRACE and INFO, and result enums use values such as Success. This plugin needs to match them so it keeps building and behaves like the real plugins. The mock should keep returning an unconditional successful outcome after its artificial delay. Its per-method trace logging should sit at the finest logging level under the new naming.

Today each of the five members of the mock LineItemService does the same three things. These are AddLineItems, RemoveAllLineItems, RemoveLineItem, ShowLineItemScreen and UpdateLineItem. Each logs its own name at LoggingLevel.Verbose through pluginLogger, awaits Task.Delay(delayTime), and returns Domain.LineItemResult.Approved. The shared domain types are being renamed across plugins. In the gift card mock, Verbose becomes TRACE and ResultCode.Successful becomes Success. Other plugins change EntryExit to TRACE and Info to INFO. Once the old member names go away, this file will no longer compile, so it has to follow.

The mapping I pick is deliberate. Verbose was the most detailed tracing level, and these are pure entry traces, so TRACE is the match rather than INFO. For the result, the mock's intent is "the operation went through". Success is the LineItemResult value that carries that meaning, in the same way ResultCode.Success is now used elsewhere. I don't keep any alias or compatibility shim for the old names, because the other call sites are moving over outright. The method signatures, the nameof-based log messages and the delay all stay exactly as they are. The only things that change are two enum members per method.

Other places that referenced LineItemResult.Approved or LoggingLevel.Verbose also need a look. Consumers that compare line-item results against Approved may need updating too, but I'd have to search the solution to confirm that. A test should pin down two things for each of the five methods: the returned value is LineItemResult.Success, and the logger receives a TRACE entry whose text is "LineItemService.<MethodName>". It should use a zero delay so the test runs fast.